When imported staff or promotion rows have a missing or unrecognized role or kind, the import falls back to values that the current role and promotion models no longer treat as the defaults. The Excel-style import and the direct database import should agree on the same sensible fallbacks, so that imported records fit the shop's present role and promotion setup.

In the ADO catalog transfer, employees whose "role" column does not parse into EmployeeRole become EmployeeRole.Cashier. Promotions whose "kind"/"type" does not parse become PromotionKind.Coupon. The row-based import in PosDataTransferService uses Cashier for employees too, but PromotionKind.Percent for promotions, so the two paths already disagree. The roles in use elsewhere now are Owner, Manager and Receptionist; for example, the employee repository's last-admin check moves from Admin to Owner. That makes Receptionist the plain front-desk default, and unknown imports should never land as Owner or Manager. For promotions, PercentOff suits rows that carry a DiscountPercent, so both paths should fall back to it.

I keep the TryParse-with-fallback form and only change the fallback constants in both files, so each stays a one-line edit. Whether Cashier, Coupon and Percent remain enum members or are removed still needs a check. Any other import or seeding code that defaults to the old values probably needs the same update. A test should feed an empty or unknown role and kind through each import and assert Receptionist and PercentOff. It should also confirm that a valid value such as "Manager" still parses case-insensitively.